The Markdown inline renderer writes the character 0x01 as a raw literal in a few places, even though a named atomic-space marker already exists and is used elsewhere. Those literals should use the named marker so the code stays consistent and the marker's meaning stays clear.

When a link title is rendered, the separator before the opening quote and each space inside the title are written with a bare '\u0001' literal. A later branch also tests `c == 0x01` before escaping a character as "\\x01". Nearby code already calls `Append (AtomicSpace)`. That suggests `AtomicSpace` is the same 0x01 marker, though I should check its definition before relying on that. If it is, the literals are duplicates of it. They make it easy to miss that the comparison is checking for the marker, and if the marker ever changed, these places would silently fall out of step.

I'll replace the two title appends and the comparison with `AtomicSpace` rather than adding another alias, since the constant already has the right meaning. The escape text "\\x01" stays as it is, because that is literal output, not the marker. If `AtomicSpace` really is 0x01, behavior should not change. Existing tests on link titles with spaces and on text containing 0x01 should still produce identical output.